When a recover scan has nothing to report, it can finish before the "began" shredding event goes out. Listeners then see the scan end before it starts, and the UI can stay stuck in a running state. The began notification must always reach listeners before any completion or cancel notification.

Right now the view model wires up the OnFileFound, OnComplete and OnCancel handlers on _runningWipe and calls Start(). Only after that does it publish a ShreddingEvent with State = Began and Source = RecoverScan. If the scan finds nothing, it can finish almost at once, possibly before Start() even returns. In that case the completion path runs first and the Began event comes after it. Whatever listens to ShreddingEvent, probably shell-level busy indicators, will record a begin with no matching end. I have not checked how the completion handler publishes its own state, so that still needs a look.

The simplest fix is ordering. I publish Began first and then call Start(). Blocking or marshalling the completion callback would be more complex. isStopped and IsShreddingBegun are still set after Start(). If the completion handler resets them, an immediate completion could be overwritten afterward, so that also needs checking. A test should use a wipe that completes synchronously inside Start() and assert that Began is published before the completion-side event.